The private fields behind DrawBase's public properties have names that have nothing to do with what they hold. Number1 through Number10 are backed by fields like _nowIssue, _nextSeconds and _meetIssue. MaxNumber is backed by _timeAdjust, and MiddleHigh by _gameMode168. Anyone reading or debugging the class has to map each property to an unrelated field name, and that invites mistakes when the lazily derived values are touched. I want each backing field named after the property it serves. The serialized JSON format and every existing property's behavior must not change, so saved draw data keeps loading.

DrawBase exposes a DrawDate, a DrawId, ten numbered values, a MaxNumber and MinNumber range, and a few derived middle values, and each property is a thin wrapper over a private field. The fields carry names that fit none of this. _now backs DrawDate, and _nowTime, a long, backs DrawId. _nowIssue, _nextIssue and so on through _meetIssue back Number1 to Number10. _timeAdjust defaults to 10 and backs MaxNumber. _meetStage defaults to 1 and backs MinNumber. _centerIssue, _gameMode, _gameMode168, _issueM15 and _issueM18 back UnitMiddle, MiddleLow, MiddleHigh, FiveSumMiddle and EightSumMiddle. The doc comments already talk in property terms, such as "UnitMiddle is 10 / 2 + 1 = 6", so the field names are the only place the mismatch lives.

The fix is a pure rename: each field takes the camel-cased property name with an underscore, giving _drawDate, _drawId, _number1 through _number10, _maxNumber, _minNumber, _unitMiddle, _middleLow, _middleHigh, _fiveSumMiddle and _eightSumMiddle. I considered dropping the fields in favor of auto-properties. That would force the JsonProperty attributes onto the properties, and UnitMiddle, FiveSumMiddle and EightSumMiddle need an explicit backing field anyway for their lazy caching. Keeping the fields and the attribute layout makes this change easy to verify and leaves the serialization surface alone.

The thing that must not move is the JSON keys. Serialization goes by the JsonProperty names ("ti", "te", "n1" through "n10", "nx", "nn", "nm", "nh", "nh2", "n15m", "n18m"), not by the field names, so each attribute stays exactly where it is above its renamed field. The initializers carry over too: 10 on _maxNumber, 1 on _minNumber, and -1 on both _middleLow and _middleHigh. The doc comment about -1 telling a fresh instance apart from an explicit 0 only stays true if that value survives. The pairing of "nh" with the field behind MiddleLow and "nh2" with the one behind MiddleHigh must also be kept.

The lazy getters need care because each one names its field three times. UnitMiddle checks _unitMiddle == 0 with MaxNumber > 0 and then assigns MaxNumber / 2 + 1. FiveSumMiddle and EightSumMiddle check their own field for 0 with UnitMiddle > 0, then multiply by 5 and 8. If any occurrence ends up pointing at the wrong field, the compiler may not complain while the cached values silently cross over. I'll rename all three sites in each getter and each setter together. _gameType/_gameType already matches GameType and stays as is.

Since the fields are private, nothing outside the class should reference them. Reflection or serializer settings that look up members by field name could still break, so I'll search the project for the old names, especially any string literals, before calling this done. Probably nothing turns up, because the JSON mapping relies on the attributes.

For tests, I'd round-trip a populated instance through JSON and assert the output keys are unchanged and every property reads back the same. I'd also deserialize an existing payload that omits "nm", "n15m" and "n18m" and confirm UnitMiddle, FiveSumMiddle and EightSumMiddle derive from MaxNumber as before. With the default of 10 that gives 6, 30 and 48. Finally, a freshly constructed instance should report MiddleLow and MiddleHigh as -1 and MinNumber as 1.